The field holding the clip-notes selection is called SelectEnd, but it stores a length (characters from SelectStart to the end of the box), not an end position. The misleading name invites off-by-offset mistakes in the clip-metadata code. It should be named for what it holds, with no change in behaviour.

When a clip closes, the code sets SelectEnd to richTextBox1.TextLength minus SelectStart. It does this before the closing timecode is appended. Later it assigns that value to richTextBox1.SelectionLength so it can copy the notes into the ClipMetadata cell and SqlMetaData. The value is always a count of characters and is never used as an end index. A reader seeing SelectStart next to SelectEnd would reasonably treat it as an index, pass it somewhere that expects an offset, or "fix" the subtraction. The field sits beside ClipTextSelectEnd, so the naming is probably inconsistent across the form, and those other fields need their own look.

I could keep the field and convert it to a true end offset. That would mean reworking the arithmetic at every use, for no gain. Renaming it SelectLength matches how it is computed and consumed, so no logic changes. The declaration, the assignment and the SelectionLength use all need updating. The same pattern exists in LivePreview and gets the same rename. A check only needs to confirm that the extracted metadata text is unchanged and excludes the appended timecode.